Two tax-summing helpers in this command handler walk the tax groups of an NF-e item with single-letter loop and type variables (a, at, l, lt in one; i, at, o, ot in the other). The same concept has different names in each method, and the names say nothing about what they hold. That makes the long type-dispatch chains hard to read and easy to get wrong when a new ICMS variant is added. I want both loops to use consistent, descriptive names for the tax group, its runtime type, the inner ICMS object and its type. Behaviour must stay exactly the same.

Both methods do the same kind of work. One accumulates into retorno and is the first loop in the file. The other is GetValorImpostoApuracao, which accumulates into vImposto. Each iterates item.imposto.Items as plain objects and compares GetType() against concrete classes such as TNFeInfNFeDetImpostoICMS, TNFeInfNFeDetImpostoII and TIpi. For the ICMS group, each then unwraps .Item and dispatches again on the variant type (ICMS10, ICMS30, SN201 and so on). Each match adds decimal.Parse("0" + field) to the total.

The trouble is purely naming. The first method calls the group a and the inner ICMS object l. The second calls them i and o. Both reuse at for the group type, while the inner type is lt in one and ot in the other. The letter l is easy to misread as 1, and i conventionally means an index, not a tax group. Because the two methods are near-parallel, a reader comparing them has to translate names in their head. That is exactly when a missing branch or a wrong cast slips through.

I'll rename consistently across both methods: grupoImposto for the loop variable, tipoGrupo for its type, icms for the unwrapped ICMS item, and tipoIcms for that item's type. Portuguese fits the existing vocabulary (retorno, vImposto, ipi, ipiSaida, valor) and the NF-e domain terms. I could also convert the GetType() equality chains into pattern matching or a switch on type. I'm deliberately not doing that here. Exact type equality differs from an is-check if any of these generated classes have subclasses, and I don't want a semantic change hidden inside a rename. Extracting a shared helper for the common ICMS branches is also out of scope, because the two methods intentionally sum different fields. For example, the first method takes only vFCPST for ICMS90, while the second takes vICMS and vFCPST.

The edge cases to preserve are all behavioural and should be untouched by a rename. Null or empty fields still parse as zero via the "0" prefix. The ICMS40 branch still adds Item only when ItemElementName is ItemChoiceType6.vICMS. IPI still contributes only when its Item is a TIpiIPITrib. ISSQN still appears only in the apuração method. Unknown types still fall through and add nothing. I have to make sure every cast inside each branch switches to the new variable name. Leaving a stale reference to a or o would fail to compile, which is at least loud. The existing local names ipi, ipiSaida and valor stay as they are.

Nothing else should need to change, since these are locals inside private methods. I should still check the lines between and around these two methods for any other loop written in the same style, so the naming is consistent file-wide.

For tests, the value is in pinning behaviour so the rename is provably neutral. The tests should build an item per ICMS variant and assert both methods' totals. They should cover ICMS40 with and without the vICMS choice, IPI taxed versus non-taxed, II, and ISSQN for the apuração method only. They should also include an item whose fields are null, to confirm the zero default. If such tests already exist, running them before and after is enough.